Pressing a key and joining a player for one frame are each written out more than once: in the scripted-command runner, in the test host helper, and in the game tests. The copies can drift apart. Tests and scripts should drive input through one shared definition of these steps, so both behave the same way.

Right now `Host.Key` sends a "<Keyboard>/" press through `InputAction.Send`, runs one `Engine.Frame`, and sends the release. `Program.Run` inlines the same three steps for the "key" command. Joining is copied the same way: `Scenes.Join` followed by `Engine.Frame` appears in the "join" command, in `GameTests.Join`'s loop, and inline in the lobby test. If the frame timing of either step changes, every copy has to be edited, and a missed copy silently makes tests and scripts disagree.

I'm moving both sequences into public static `Key` and `Join` methods on `Program`, since the test assembly already calls into it. `Host.Key` becomes a one-line forward, so this file drops its `UnityEngine.InputSystem` import. The alternative is to let `Program` call into `Host`, but that would make the runtime depend on test scaffolding. The existing tests, such as the lobby slot test, should still pass with their assertions unchanged, which confirms the one-frame timing is kept.